The GIS example program can draw a GeoJSON file to a PNG. It can also show it in a viewer window, or lay it out as a print-manager page saved as a PNG. It cannot send that page to a real printer on the system. I want a mode that prints the same page, with title, map and footer, on an installed printer chosen by name. It should default to the cups-pdf "PDF" printer so the result can be checked as a PDF file. An unknown printer name should give a clear error rather than a crash. This shows that the print manager works with real printers under Mono.

Today the example's entry point dispatches on the second argument. "print" goes to PrintPage, "window" to ShowWindow, and anything else is treated as an output PNG path. PrintPage builds a hidden form with a DRAROVEL_ViewerWnd, adds the layer, and runs DRAROVEL_PrintManager.Print onto a printer object whose Bitmap it saves as PNG. So the print manager is only exercised against an in-memory page. Nothing goes through System.Drawing.Printing to a real device.

I'll add a "printer" argument that takes an optional printer name and defaults to "PDF". That default matches Debian's cups-pdf queue, which writes into ~/PDF by default. I'll mirror PrintPage's setup: the same form and viewer window, a white background, and the layer added. The difference is that DRAROVEL_Printer is built over a System.Drawing.Printing.PrintDocument whose PrinterSettings.PrinterName is set to the chosen name. The print manager gets the same Title (layer name) and Footer (file name) as PrintPage. Reusing the existing print manager path is the whole point. A separate Graphics-drawing route would not show that the printer wrapper works.

The awkward edge is an unknown printer name. Mono fails on it, probably with an exception deep inside the print job rather than a clean message. So I check PrinterSettings.InstalledPrinters first. It is a string collection, so it needs Cast<string>() and a using for System.Linq. If the name is missing, I write "No such printer: " plus the name to stderr, dispose the form and return 1. The form must be disposed on both the early return and the normal path. The PrintDocument, printer and print manager sit in using blocks. On success I print the printer name and the paper name from DefaultPageSettings, so the user sees which page size was used.

The header comment and usage line need to cover the new mode. They should also note a limitation I expect under Mono: its printing graphics leaves out the title and footer texts, while the map itself prints. I'd rather state that than have someone think the print manager lost the texts. The PNG "print" path does render them.

Automated testing is hard, since it needs CUPS and an installed queue. It fits best as a manual run of "printer" against cups-pdf, checking that a PDF with the map appears. The unknown-name path can be pinned down cheaply: a bogus name must give exit code 1 and the error line, with no exception. The existing print-preview tests under Xvfb keep covering the page layout itself.